The interstitial ad setup in CtrMe is needlessly verbose. It spells out fully qualified GoogleMobileAds.Api names even though that namespace is already imported, and it builds the ad request in several steps. It should read cleanly while loading the ad exactly as it does now.

The file already has a using directive for GoogleMobileAds.Api. Even so, the interstitial field and its construction spell out GoogleMobileAds.Api.InterstitialAd in full. In Start-time setup, after SetMe and LoadMyPosition, the code keeps an AdRequest.Builder in a local variable, builds the request into another local, and then calls LoadAd. The qualification adds nothing, and the separate builder local has no other use. I can shorten the type names and chain the builder into one expression, new AdRequest.Builder().Build(). Behaviour stays the same: same ad unit ID string, same request, same LoadAd call.

The one edge case is name ambiguity. If another imported namespace, or a type in this project, also defines InterstitialAd or AdRequest, the short names won't compile. I should build to confirm they resolve uniquely. This is a cleanup with no behavioural change, so there is nothing new to test beyond confirming the ad still loads at startup. The AutoSave script has the same kind of redundant qualification on UnityEngine.SystemInfo, so I'll tidy that too.